Error dialogs throughout the code are chosen by bare numeric codes passed to Error.ShowError, such as 6 for the echo/communication failure and 15, 16, 24, 25, 26 for the password outcomes. Readers cannot tell which message appears. Callers should name the error they mean, and the dialogs shown must stay exactly the same.

In this file two spots check s32BreakupWhileFlag_g. When it is not 1, they call Error.ShowError with the literal 6, once on myParentForm_g and once on the parentForm_i passed in, and then set the flag back to 1. The same literal 6 is repeated across many communication files, and the password code uses 15, 16, 18, 20, 24, 25 and 26. Nothing at the call site says what each number means, and a mistyped number would still compile. I'll use named constants on Error, so this file uses Error.ECHO_ERROR_C. An enum would change the ShowError signature and affect every caller, so I'll avoid that.

Each constant has to keep the exact value it replaces, because ShowError probably uses the number to look up message text. The flag handling and the form arguments stay unchanged. Every other caller that passes a bare number needs the same change. A test should check that each constant equals its old number, for example that ECHO_ERROR_C is 6.